The rules loader that reads submit-method records still fills in the schedule through the old accessors: start unit and length, end unit and length, an active flag and a name. The payment-method types and the date rules that read them now use a differently named set of fields. As a result, this loader is out of step with the rest of the rules layer. Each start period, end period, active flag and schedule name from the rules file should land in the fields the date-offset logic now reads. Parsing and validation should stay as they are, so settlement dates keep their current values.

For each submit-method node, the loader reads a start period and an end period. Each is a string expected to begin with 'P' and end with a unit letter. It stores the last character as the unit, then checks that 'P' is at index 0 and that the unit is 'D' or 'M'. If either check fails it throws a FormatException with a `Module.Decode("", 0)` message; what that message is meant to be is unclear. It then parses the characters between the 'P' and the unit as an integer length. It also reads an active flag through `base.GetEnrollmentGroup` and a schedule name. All of this goes through `submitMethod.GetSchedule()` and setters named after start/end unit and length, the active flag and the name.

The surrounding types have moved on. The date-offset rule now reads `GetLineItemOptions()` with `GetKind`/`GetCount` on the inactive branch and `GetCode`/`GetSequence` on the active branch. The settlement-date and rule-step holiday lookups have also been rewired. So this loader has to write into the settlement cut-off object the submit method now exposes. The start period goes into `SetCode`/`SetSequence` and the end period into `SetKind`/`SetCount`. The active flag goes into `SetEnabled` and the name into `SetLabel`. Getting the pairing right is the whole point. If start and end were swapped, the code would still compile, but the active and inactive offsets, and the rolling-forward versus rolling-backward business-day behaviour, would silently trade places. I should confirm that whatever hands the cut-off to the date rule keeps code/sequence and kind/count on the same sides.

I'm keeping the parsing itself untouched rather than tidying it up. The unit is still stored before the 'P' check, so a malformed string leaves its last character in the object just before the throw. That is existing behaviour and not something to change quietly here. The validation compares the stored getter value against 'D' and 'M'. That stays the same, just against `GetCode` for the start period and `GetKind` for the end period. The substring bounds `(1, Length - 2)` also stay. Other loaders in the same area, such as jurisdiction and filing frequency, are being moved to their renamed setters too. I should still look at any other caller of the old schedule accessors.

A test should load a node with start "P5D" and end "P2M" and assert code 'D' with sequence 5, and kind 'M' with count 2. It should also check that the active flag and name arrive in enabled and label. It should show that a period not starting with 'P', or ending in a letter other than 'D' or 'M', still raises FormatException. Ideally it also runs the date-offset rule end to end to confirm which offset applies when the entry is active.